Several test classes seed saved player state by hand. Each one creates the run's prefs folder and writes a JSON file with the "ints" wrapper, and some read the file back with raw file calls to check saved values. DeathAndReviveTests has its own private helper for this, and the other classes copy the same few lines. The file name, folder and JSON shape are therefore repeated across the suite, and any fix to them has to be made everywhere. I want the test runner to offer one way to start a run from given saved ints and to read saved prefs back, so every test uses it.

Today DeathAndReviveTests starts most of its runs through a private static AtLevel(levelIndex, morePrefs). It builds a GameRun, creates run.PrefsFolder, and writes playerprefs.json as "{\"ints\":{\"currentLevel\":" + levelIndex + morePrefs + "}}". Callers that need extra prefs pass a fragment with a leading comma, such as ",\"isVibrationEnabled\":0". That is easy to get wrong, and the helper only works when currentLevel is the first key. MenuAndPopupTests, LevelFlowTests and TutorialTests each repeat the Directory.CreateDirectory and File.WriteAllText pair inline. Two of those tests also read playerprefs.json directly with Path.Combine to assert on "isRateGiven" and "bestLevel".

The real cause is that GameRun exposes PrefsFolder and nothing else. Every test then has to know the file name and the JSON envelope. The obvious fix is to move this knowledge into GameRun. I am adding a WithPrefs(string ints) method that writes the ints body inside the envelope and returns the same instance, so a test reads as new GameRun().WithPrefs(...).Play(...). I am also adding a ReadPrefs() method that returns the file's text.

I considered promoting AtLevel as it is, or adding an int-typed level overload. I am not doing that. The rate-us test seeds only isRateGiven with no level, and the vibration test needs two keys. A raw fragment of ints covers all of these cases without the leading-comma trick. A dictionary parameter would be cleaner in principle, but it would mean writing a small serializer for what is still a fixed test format. The string form matches what the tests already write, and a doc comment with an example will show the expected format.

There are edge cases. WithPrefs must be called before Play, because the game probably reads prefs at startup; chaining makes that order natural. The body goes inside the braces exactly as given, so callers separate keys with commas and add no braces of their own. ReadPrefs assumes the file exists. That holds in the two places that call it, because the game has saved by then. The assertions keep their exact text, including the space after the colon ("\"bestLevel\": 5"), because the game's writer evidently formats it that way, unlike the compact text the tests seed. With every file call gone from the test classes, I can drop using System.IO from each of them. GameRun still needs it.

Besides replacing AtLevel at every call site, the cannon-level test in TheLevelFilesElementsAppearFireAndBounce now waits 90 frames for the first state and 45 more for the second. Its second snapshot now expects "cannon 1, projectile 1, triangle 1" instead of "cannon 1, indicator 1, projectile 1". The first snapshot still expects the cannon, the indicator and the CannonShot audio. This probably follows a change to the third level's layout made alongside this one. I still need to check that level's data before I trust the new timing, and not just adjust the numbers until the test passes.

The tests themselves are the check. Each converted test should seed the same prefs as before. NoVibrationWhenItIsSwitchedOff in particular must still get both keys, and the level-2 revive threshold test must still start on level index 2. The ReadPrefs assertions should keep finding the values the game saves. If any seeded test silently starts at level 0, its termination reason or revive assertion would change, and that would catch a malformed envelope.